The stock portfolio panel export tests only cover the happy path. Exporting to a file that another process holds open is never exercised. We want the tests to confirm that such an export ends with a message box that starts with "Sharing violation", and not a crash or silent failure.

Two tests currently export the grid, then check that the sheet's header and rows match what the panel shows. The export helper answers the save dialog with a step written inline: it finds the DialogForm, types the path into the drop-down combo, and clicks accept. Nothing covers the case where the target file is locked. To test that, I need the same save-dialog answer again, so I'm pulling it out into a SaveAs method on Answers rather than copying the lambda.

The new helper makes a temp path and holds it open with FileShare.None. It answers the save dialog and then the overwrite confirmation, which is a MessageBoxForm accepted through its AcceptButton. It records the next box with Box("btnOK") and returns the first captured message. The open handle has to be disposed before File.Delete. Both export tests should assert that the message starts with "Sharing violation". I'm using a prefix match so that wording after the prefix can change without breaking the tests.